The list of plain-object spawn points ends up holding each tagged spawn point many times over, which skews spawn selection. On teardown, the controller references are also reassigned instead of released. Each "SPPlaObj" point should be listed once, and Gval should drop those references when it is destroyed.

The spawn-point gathering finds every object tagged "SPPlaObj" and loops over them, but inside that loop it runs a second loop over the same array and adds every transform on each pass. With N tagged objects, Gval.plainObjectsSpawnPoints gets N×N entries, each point repeated N times. A uniform random pick still works out even, but anything that counts, iterates or removes entries goes wrong. The inner loop is plainly a mistake, so I'll drop it and add spppObj[i] once per outer iteration. Keeping the list static is fine because OnDestroy already clears it.

In OnDestroy, mainController is set to this object's own transform and mainContScript is fetched with GetComponent during teardown. That makes no sense, and it probably keeps pointing at an object that is going away. Nulling both fields is the right release. Code that reads these fields after a scene change may need a null check, which still needs a look. A test should assert that the list count equals the number of tagged objects and that no entry repeats.